The tag file reader mishandles malformed or unusual input. If a block's start marker is present but its end marker (such as "END_TAG") is missing, and the start is close to the beginning of the text, block extraction returns a wrong fragment and block removal cuts out unrelated text instead of leaving it alone. Splitting on a delimiter longer than one character, such as ":=", leaves the rest of the delimiter on the next piece (for example "=" at its start). A missing end marker should mean "no block found", and a split should drop the whole delimiter.

The block routines find the start with StringManipulation.SafeIndexOf and the end with source.IndexOf(endDelimiter) + endDelimiter.Length, then accept the pair if begin >= 0 && end >= begin. When the end delimiter is absent, IndexOf returns -1, so end becomes endDelimiter.Length - 1; the existing comment already notes this is 6 for "END_TAG". The end >= begin test only rejects that when the start lies further in. A start at position 0 through 6 passes, and Substring(begin, end - begin) grabs a short, meaningless slice. In the removal loops that slice is stripped out and the search repeats. The fix is to tell a missing end apart from a real one. A real match always gives end >= endDelimiter.Length, and a miss always gives exactly endDelimiter.Length - 1. So I add end >= endDelimiter.Length to every guard: both loop conditions, the extract routine and the single-block removal routine. I prefer this to reworking each site to keep the raw index and test it against -1, because it is a small, uniform change to the conditions, and the comment in the extract routine can simply say the new check stops that case.

The first removal loop is also inconsistent. It starts with SafeIndexOf for the end, but its update step switches to plain source.IndexOf, so the first pass and later passes can find different end positions. I make the update use SafeIndexOf too. I leave the second loop on IndexOf for both init and update, as it is now. Whether the two loops should search the same way probably needs a separate look.

In the split helper, the loop advances with Substring(delimiterPosition + 1). For single-character delimiters that is correct. For ":=" it leaves "=" at the front of the next piece, as the current comment admits. Skipping by delimiter.Length fixes this without changing single-character behaviour. The position-0 rule stays: while (delimiterPosition > 0) still stops when the delimiter starts the text, and I keep that comment and rewrite only the part about skipping. Callers that currently trim a leading "=" themselves may need checking, since that character will no longer be there.

Tests should cover several cases. Text with a start marker within the first endDelimiter.Length - 1 characters and no end marker should give an empty extraction and leave the source unchanged on removal. The removal loop should terminate and keep the text unchanged when the last block has no end. A well-formed block still extracts and removes as before. Splitting "a:=b" on ":=" should give "a" and "b". Splitting on a single-character delimiter should give the same pieces it gives now.